The owner/room revenue report in GalvaRix.Reports still refers to an older vocabulary: a bare `Cache` namespace for the cached item, agent and join records, separate header and line reference-type enums, and an invoice type called `Credit`. The report now has to run over the shared EldeTro business interface and its local-database data access. That layer uses a single set of reference types and different names, so the report no longer lines up with it. I want the report to use those shared names and produce the same totals as before: paid amounts, credits subtracted, monthly payments, and phone/extra charges.

The report class keeps a lazily loaded `Item` of type `Cache.bxItemx`, a `dicAgents` dictionary of `Cache.bxAgents`, and lists or dictionaries of `Cache.bxtblJoins` for room joins. It reads invoice lines through `_DBInterface.dsInvoiceHeaderLines_ByRefTypeId`, passing a header reference type. For rent lines that type is `eHeaderRefType_t.PMS_ReservationLine`, and for phone calls it is `eHeaderRefType_t.Extra` with the `iAddsLineId`. On the returned rows it compares `iRefType` against `eLineRefType_t.bxMonthlyPayments` or `eLineRefType_t.resline_index`. It flips the sign of `IL_cAmount` when `iInvoiceType` equals `eInvoiceType_t.Credit`. One spot already writes `EldeTro.Cache.bxtblSIRoomsNames` in full, so the cache types clearly live under EldeTro.

The shared interface does not split header and line reference types. It has one `eRefType_t`, where a reservation line is `ReservationLine`, an extra is `AddsLine` and a monthly payment is `Reservations_MonthlyPaiment`. Its credit invoice type is `InvoiceCredit`. The local data access built on it filters reservation lines with `IL.iRefType = 1`, which is a code on the invoice line. So I'll rename every use in this file to the shared members rather than keep local aliases. Aliases would preserve the two-enum split that the data layer no longer has. A bare `Cache` also probably fails to resolve, or resolves to something else, once the report is compiled next to code that has its own `_Cache`/`Cache` members. I'll write `EldeTro.Cache.` in full everywhere, as the `bxtblSIRoomsNames` loop already does, instead of adding a using or alias that could shadow something else.

The real risk is numeric, not naming. The report compares raw integers from the rows, `Convert.ToInt32(drPaid["iRefType"])` and `Convert.ToInt16(drInvoice_Line["iInvoiceType"])`, with the enum values. Folding `PMS_ReservationLine` and `resline_index` into one `ReservationLine` is correct only if the stored data uses one code for both. The query's `IL.iRefType = 1` suggests it does, but I still need to check `eRefType_t.ReservationLine` against it. Likewise `InvoiceCredit` has to carry the value that credit invoices actually have in `iInvoiceType`. Otherwise credits would be added instead of subtracted in the paid total, the per-line amount, and the receipt-only branch. That branch lists `Reciept`, `Dept`, `Adds` and credit as counted types. `AddsLine` has to match what the extras lines store for phone calls.

The rest of the logic stays as it is. That covers the month-index match on `iRefId2`, the deferred count of live reservation lines (-1 meaning not yet counted), and the single-live-line rule. The rule says that when `iReservationsLines == 1`, any reservation-line invoice line in the order belongs to the rent line. It is also the exchange-rate pickup from `cExchangeRate`. Only the identifiers they compare against change. The comment that still says "resline_index" could be updated to the new name for clarity.

Other files in the report project that use the old enums or bare `Cache` probably need the same treatment, and I should look for them. The old enums may still be referenced elsewhere, so I won't assume they can be deleted.

A test should build an order with one live reservation line. It should have a normal invoice, a credit invoice, and a monthly-payment line with a matching `iRefId2`, and it should check that the credit is subtracted and the monthly line is counted once. A second case should have two live lines, with an invoice line pointing at the other one, to confirm it is not attributed to the current line. A phone-call extra with a receipt and a credit should check the receipt-only and normal sums.